The minute-flooring step in the recorded liquidity tracker uses a bare tick literal, 600,000,000, and needs a comment to explain that it means 60 seconds. The constant should state its meaning directly, so a reader does not have to check the arithmetic. The behaviour must not change.

Today AutoTradeRecordedLiquidity floors each bar's UTC timestamp to the start of its minute. It subtracts UtcTicks modulo 600_000_000L from the ticks and builds a zero-offset DateTimeOffset from the result. The comment above it has to explain that this figure is sixty seconds of ticks. TimeSpan.TicksPerMinute has the same value and names its purpose, so I will use it. The comment then only needs to say what the code does, with the 10:15:35 to 10:15:00 example kept. The result is identical. The minute > current comparison and the state.Minute update stay as they are.

This fits the wider cleanup. In the related trends code, the 5-second alignment check already uses TimeSpan.FromSeconds(5).Ticks instead of a raw number. A test could check that a bar at 10:15:35.5 maps to 10:15:00 UTC, and that a timestamp exactly on a minute boundary is left unchanged.